Across the mobile app, many source files import namespaces they never use, which adds warning noise and clutters the code. Remove those unused imports. Also let callers of the model's LoadRows skip the sort-order flag when they want the usual behaviour of applying any sort order.

In this model file, the import of Synotec.Mobile.Workers.TransferServices is probably left over from earlier code, since nothing here seems to use it. The same kind of leftover import appears across many files in pages, presenters, UI and workers. Each one I drop has to be checked to confirm no type, extension method or static member still needs it. Aliases such as ManagedDroid and MenuItem, and static imports such as FlexEngine, need the same check. A build of every affected project, including the Android-specific ones, is the real test.

LoadRows(usedCols, applySortOrderIfAny, filters) currently makes every caller pass applySortOrderIfAny. I'll give it a default of true, which keeps every existing call the same because explicit arguments still win. The only thing to watch is other overloads or delegate uses that could become ambiguous, and those still need a look. A test should pin down that LoadRows called without the flag applies the sort order.